When the box detail query fails and returns no data, or the "TBusBoxDt" table is missing, the POS form shows "查询数据失败！" and then crashes with an exception. It should instead report the failure and carry on with an empty box list.

In the loader, a null `_boxDtData` or a missing "TBusBoxDt" table shows the message box and sets `result = false`. Execution then falls through to `_boxDtData.Tables["TBusBoxDt"].Rows.Count`, which dereferences the missing object and throws. The form's load sequence then calls `InitData`, `BindBoxDt` and `InitListBox`, which all rely on whatever `_boxDtData` holds. So even if the loader returned early, a null there would probably break the later steps.

The fix is to return false right after the message. Before returning, I reset `_boxDtData` to a fresh `ServerDataModel.TBusBoxData()` so the later binding code sees an empty dataset, not null. Returning early without the reset would only move the crash downstream. I assume the new dataset's schema includes the "TBusBoxDt" table, and I still need to check that. I also update the comment in the load path to describe the empty-list behaviour. A test should force a null query result and confirm that the form loads with an empty box list and does not throw.